The splash screen misbehaves in two ways. When startup fails, the error message and error state are set from whatever thread the failure is observed on. The bound UI may not update reliably, or it may throw. When startup succeeds, the ABP bootstrapper is disposed as soon as it has been initialized, which shuts down the modules the rest of the application depends on for its whole lifetime. Startup errors should appear on the splash screen reliably, and the application framework should stay alive until the process exits.

The faulted branch of the startup continuation assigns ErrorText, picks a more specific message from the first inner exception type (SqlException, TimeoutException, InvalidOperationException, UnauthorizedAccessException, IOException), and then sets IsError. After that it starts the countdown on Task.Run. The continuation probably runs on a thread-pool thread, so these bound-property writes happen off the UI thread. Elsewhere in the file the completion handlers are already raised through Dispatcher.UIThread.InvokeAsync for exactly this reason, so the error path is inconsistent with the success path.

My fix is to wrap the message selection and the IsError assignment in Dispatcher.UIThread.Post. I use Post rather than InvokeAsync because the continuation has nothing to wait for. The countdown that follows is fire-and-forget, so it does not need to block until the UI has applied the error state. Moving the whole block keeps ErrorText and IsError updating together on the UI thread, so a view never sees IsError set before the message is chosen. The mapping from exception type to message and the fallback text stay exactly as they are. Only the first inner exception is still inspected. The countdown still runs from Task.Run, and I should check that whatever it writes to the label is marshalled to the UI thread as well.

The second problem is the using block around AbpBootstrapper.Create. Disposing the bootstrapper shuts the modules down, yet the program keeps resolving services from them after the splash screen. I keep a plain local instead and still add the logging facility and call Initialize in the same order. I considered storing the bootstrapper in a field and disposing it on application exit, but the program runs on these modules until it exits, so leaving the instance undisposed is the simpler honest choice for now. I note that in a comment so nobody puts the using back. If a clean shutdown hook is wanted later, the bootstrapper needs an owner that outlives this method.

A test should force the startup task to fault with each listed exception type and with an unlisted one. It should check that ErrorText and IsError change on the UI thread with the expected message. Another check should confirm that after a successful start, services registered by the modules can still be resolved from the IoC container once the initialization method returns.